Gauge and device detection and file drops only work when paths look like Windows paths. If a drive's root name has no trailing separator, or its volume label comes back as a full path rather than a bare name, CONFIG.DAT and SETUP.DAT are looked up at the wrong location. The firmware revision also shows a path instead of the label. Dropped files are upper-cased before being opened, so on a case-sensitive file system the file can't be found. Detection, firmware display and dropped-file handling should work whatever the path style or filename case.

Right now each detected drive's root is stored as-is from `drive.Name` in `psg_gauge`, `t2g_gauge`, `kos_gauge`, `kc3c_gauge`, `kc3b_gauge`, `kc3_gauge`, `sab_device` and `bt_con`. File names are then appended straight onto that value, as in `psg_gauge + "CONFIG.DAT"` or `sab_device + "SETUP.DAT"`. That only works if `Name` already ends in a separator, which is true of Windows roots like "E:\". Where a root is reported as a mount path without a trailing slash, the concatenation produces a sibling path that doesn't exist. The info text has a similar problem: it prints `new DriveInfo(...).VolumeLabel` raw as the firmware revision. If the label comes back as a path, the user sees the whole path. The drop handler upper-cases `drop_name` into `drop_filename` and hands that upper-cased string to `import_data`, `upload_dat`, `upload_hex` and `replace_exe`. On a case-sensitive file system that names a file that isn't there.

For roots, I'll normalise once at the moment each field is assigned: trim any trailing `Path.DirectorySeparatorChar` and append exactly one. I'd rather do this than switch every use to `Path.Combine`. The stored value is also compared for equality elsewhere, and other code appends file names to it directly. A single canonical form keeps all of those consistent without touching every call site. Trimming first means a Windows root like "E:\" becomes "E:" and then "E:\" again, so Windows behaviour is unchanged. A bare "/" becomes "/" too.

That canonical form has a cost. Every place that compares a live `drive.Name` against these fields must normalise the same way, or roots without a trailing separator will never match. The free-space checks in the other file compare `drive.Name == MainForm.psg_gauge` and so on, so those need the same trim-and-append. I still need to look for any other equality checks or path building on these fields across the project.

For the firmware text I'll wrap the label in `Path.GetFileName`. A plain Windows label contains no separator, so it passes through unchanged and the display there stays the same. A path-shaped label is reduced to its last component. The same applies where the firmware string is written into `dat_config[3]` with `Substring(0, 11)`. The trimmed label must still be long enough for that substring. That need not hold even when the raw label was, so it is worth keeping in mind. The bluetooth branch reads from `dat_config[3]` and doesn't depend on the drive, so it stays as it is.

For drops, `drop_filename` should keep the path exactly as given. Only the extension tests should be case-insensitive, so each `EndsWith` test upper-cases a copy, and the original string goes to the upload and import routines. This only helps if `drop_name` arrives un-uppercased. The DragDrop and DragEnter handlers currently overwrite `files[0]` with its upper-cased form, so they need a separate local for the test. The label in DragEnter should use `Path.GetFileName` rather than splitting on a backslash. Both handlers' extension lists have to stay in step.

Tests should cover four things. A root name without a trailing separator should yield a config path ending in the separator followed by "CONFIG.DAT". A root with a trailing separator should not gain a second one. A dropped mixed-case path such as one ending in ".kc3" or ".Hex" should be routed to the right handler and passed through with its original casing. A volume label given as a path should display only its last component, while a plain label displays unchanged.